The coin shop dialog fills in its three coin-pack labels by assigning numbers to a leftover class-level scratch integer, converting each to text and appending " Coins". The wanted outcome is the same labels written plainly, without the stray field.

In OnEnable, CoinShopScript sets the private field intTmp to 3000, 6000 and 12000 in turn. Each time it calls ToString(), appends " Coins" and assigns the result to the TextMesh on goStackOfCoinsCount, goPileOfCoinsCount or goBagOfCoinsCount. The field is used nowhere else in this class, so it is only scratch state that outlives the method. It makes the values harder to see at a glance. The same tidy-up is running across the other scripts: temporaries folded into declarations, and redundant casts dropped.

The simplest fix is to assign the finished strings "3000 Coins", "6000 Coins" and "12000 Coins" directly and delete the field. A local int or a formatting helper would keep indirection that buys nothing for three fixed labels. Int32.ToString() gives the same digits in every culture for these positive values, so literal strings do not change the output. The rendered text should otherwise match exactly, spacing included. The price toggling above and CommonOnEnable() stay as they are. A check should confirm that after OnEnable the three TextMesh texts read exactly those strings.